The building copy tool asks every view to refresh using the generic "None" and "SelectionChanged" reasons that all other tools also use. Other plug-ins are moving to reason values of their own. This tool should do the same, so its refresh requests are identified consistently with theirs.

Today the copy tool calls UpdateAllViews four times. It passes ViewUpdateReason.None at the start of TransferPoint, before the check for a missing translationStart. It passes None again just before Copy() on the second click. In OnDeactivate it passes SelectionChanged. Elsewhere, tools are switching their calls away from these shared members to names of their own, such as Selection, Undefined and NONE. The ExclusiveMode enum gets the same per-tool treatment. So the shared names are probably no longer the intended vocabulary. I will point this tool at eNone and eSelection and leave InvalidateView in the first-click branch as it is.

I keep the order and number of the calls unchanged, so the click sequence behaves exactly as before: the reference point is set on the first click, and the copy is made and the tool ends on the second. Still to check: that ViewUpdateReason actually declares eNone and eSelection, and that the views' update handling treats them as the old None and SelectionChanged. A test should confirm the views still refresh after each click and after deactivation.